The new sales invoice form fails to compile. Its warning about fields that can no longer be applied passes a text-suffix value to LGS under a name the TextSuffixes enum no longer accepts. The call sites need to match the enum's current members so the form builds and the warning still ends in a colon.

In frmSalesInvNewInvoice, the block that runs when strFieldsNotApplied has text calls modLanguage.LGS with modLanguage.TextSuffixes.Colon. That builds the "These fields could not be applied because they are no longer Valid" message, which is then followed by the field list. The enum's members now probably carry a ts prefix, so Colon probably no longer resolves. The same drift appears elsewhere. Other forms pass None or NoSuffix where tsNone is expected, and another part of this same form uses TextSuffixes.None in the msgFieldReqd call, which also needs the tsNone form. I could re-add the old names as aliases, but that leaves two spellings for one value. Renaming at each call site keeps a single vocabulary.

The intent is that tsColon is the same suffix Colon was, so the message text and the colon before the list should not change. That is worth confirming against the enum definition. A test should pin down that the project compiles and that the message still shows the colon separator ahead of strFieldsNotApplied.